Printing pages read their template diagrams straight from template\IMG with Image.FromFile at every call site. How these files are opened, and what happens when one is missing or in use, is scattered over many pages. All printing pages should load template images one consistent way.

Each print page builds a path from My.Application.Info.DirectoryPath and "\template\IMG\" and calls Image.FromFile. As the comments note, it throws if the file is missing and the page stops. Images like drwImage here are reassigned and not disposed after DrawImage, so GDI+ probably keeps the template files open until they are collected. I plan to route every load through one ImageFromFile helper in the Print00 partial module. Then the open, copy or error policy lives in one place, and the paths stay as they are.

I could wrap each call site in Using blocks or Try/Catch instead, but there are dozens of pages and the fix would drift between them. The helper must still return an Image usable with DrawImage. That covers both .wmf and .WMF metafiles, which are drawn at a fixed 800 x 1131, plus the .bmp and .gif files, whose Width or Height is read at the call sites. The comments saying Image.FromFile throws may need revisiting. A test should print a page twice and check that the template file is not left locked and that the metafile renders.